In professional mode the marker number boxes (such as the Set box) can come up with no readable value when the form is scaled by its font. Dragging the Set marker on the timeline with the real mouse, after the timeline has played and been paused, also needs to be trusted: the marker should stay visible and land where it is dropped, with its box showing the new value. Both are everyday actions, and tests should confirm them as a user would see them, not only through direct calls.

Today the timeline tests drive the form mostly by calling handlers and setting values directly. Nothing shows that a real mouse drag on the Set marker, PictureBox3, moves SetPoint by the matching amount of time. Nothing shows either that the marker boxes in professional mode actually paint their numbers. ModePro sets fixed pixel heights and positions. Because the form is scaled by its font, those fixed sizes probably leave the boxes squeezed or covered, so a value can be set and still not be seen. I am scaling those sizes by CurrentAutoScaleDimensions over the designer's 12, and the harness gains a real-mouse drag.

For the drag test I first start and then pause playback, because the markers only come back after the timeline has played and a pause keeps them. I press at a quarter of the marker's height, not its middle, so the press lands on the marker itself. I move 60 pixels and expect SetPoint to shift by 60 times (AllEn − AllSt) over (ClientSize.Width − 69). That divisor is my reading of how the timeline maps pixels to time, and I should confirm it against the drag handler. The check allows 0.3 for pixel rounding. The marker must still be visible afterwards, and NumericUpDown3 must equal SetPoint rounded to one decimal.

For the display test I switch to professional mode and set NumericUpDown3 to 8. Then I capture the box from the screen, leaving out 2 pixels of border at the top, bottom and left and the 20 pixels on the right where the spin buttons are. At least one pixel in that area must be darker than 0.5 brightness, which means the text is really drawn. A check on the control's properties would miss this, because the value can be set while the text is covered or clipped. The test switches back to simple mode in a Finally block so that later tests find the default layout.